When an attachment sync finishes, the service announces that it is done while it still reports itself as synchronizing. Listeners that reload on that signal read a stale state and have to defer their work. The end-of-sync announcement should only go out once the synchronizing state is already cleared.

Today the sync method publishes AttachmentsSyncedEvent and only then sets IsSynchronizing = false. It does this once at the end of the try block and again in the finally block, so on success it happens twice. A subscriber that reloads on the event reads the service's IsSynchronizing and probably still sees true. The view models work around this with `await Task.Yield()` before OnDataSynced(), and one handler is async void only for that reason. Rather than keep adding yields to each listener, I swap the order in the service so the flag is cleared first and the event is published after it. I do this in both the try and finally paths, and in the sibling sync methods.

With that ordering in place, the yields can go. OnAttachmentSynced becomes a plain void method, and the stale `IsSynchronizing = false` in the view model's finally else-branch goes too. The double publish on success stays as it is. A test should subscribe to AttachmentsSyncedEvent and assert that IsSynchronizing is already false inside the handler, both on success and when a stage throws.